In the Monopoly piece-movement code, the forward and backward movement coroutines use a loop counter named `loop` that actually holds the tile ID the piece is stepping onto. It wraps around the board, is passed to `SetTileID`, and drives `Jump`, so the generic name hides what it means. The jump helper also stores the tween in a local it never uses, which raises an unused-variable warning. Clean both up without changing how pieces move.

The forward coroutine steps from `currentID + 1` until it passes `destinationID`. When the counter equals `maxNumberOfTiles` it resets the counter to 0 and sets `collectSalary`. The backward one steps down from `currentID - 1` and wraps from -1 to `maxNumberOfTiles-1`. In both, the counter is the tile the piece is on at that step. It goes to `piece.SetTileID` and `Jump`, and then the coroutine waits on `mGoToJailTimer` or `mAnimationTimer` depending on `mFastForward`. Calling it `loop` makes the wrap checks harder to follow, so I'm renaming it to `tileID` in both loops. I'm keeping the for-loop shape and its end conditions exactly as they are, because I only want better readability, not a rewrite of the wrap logic, and the off-by-one-style bounds (`destinationID + 1` / `destinationID - 1`) have to stay identical.

In `Jump`, the result of `Go.to(trans, time, jump_And_Rest)` is assigned to `GoTween t` and never read. The tween runs either way, so I'll call it as a plain statement and drop the local. Nothing outside these methods should depend on the local names, and the change touches nothing outside them. Tests should pin that forward moves across the board wrap still visit 0 and set `collectSalary`, and that backward moves past 0 land on the last tile. The sequence of tile IDs passed to `SetTileID` should stay the same.